The task definitions that set blackboard variables compute their variable hash differently from the getter, and differently from the hash the runtime uses to look variables up. Make every set path (plain, Component and Hash variants) write to the variable the runtime actually resolves by name.

Right now each branch that fills the element (the default, VarType.Component and VarType.Hash) sets VariableHash from Name.GetValueHash(). Variables are found at runtime by a hash of the name, so any mismatch between that method and the runtime's hash means the setter writes a slot nobody reads. The getter task is moving to Name.RuntimeHash too, away from Name.Hash. I'll use RuntimeHash in all three branches so getter and setter agree by construction, rather than keeping GetValueHash and hoping it stays equal. Any other place still calling GetValueHash or Name.Hash probably needs a look too.

A test should set a variable by name through each of the three types and read it back with the get task, checking that both compute the same VariableHash. It should also check that renaming the name changes the hash.